The battle plane's takeoff and height-following code is hard to read. The flag that records whether the plane has finished pitching up into its climb has an unclear name, and so do the two fields used to smooth altitude toward the flight path: neither says what it holds. There are also small pieces of noise, such as a local alias for the current height and a redundant cast when spacing the path's key points. Maintainers want this code to say plainly what it does, with flight behaviour staying exactly the same.

In the takeoff branch, once the plane is airborne and off the runway, `Fly_mark` gates a stage where `originAnglex` is lerped toward `startFlyanglex`. When `isFloatEquel` says the two are close enough, the flag flips and the else branch takes over. The reset method sets it back to false. What the flag really means is "the climb pitch has been reached", so I'm renaming it `hasReachedClimbAngle`. Then the `!` check reads as a sentence.

In the height-following block, `diff2` is the gap between `wantedHeight` (a lerp from `planeOriginPos.y` to the current key point's y) and the plane's current y. `diff1` is a smoothed version of that gap, lerped at `GameManager.deltaTime * 0.1f`, zeroed when time scale is zero, and then added to `posy`. The existing comment already calls the smoothed value a correction, so `heightError` and `heightCorrection` fit. The local `x` is only a copy of `posy`, so I can read `posy` directly. I'm renaming rather than restructuring, for example turning the smoothing into a helper, because the goal is readability with identical numbers. `diff1` keeps its value across frames, so it has to stay a field and can't become a local.

In the key-point loop, `(float)i` already makes the division floating-point, so the cast on `keyCount - 1` adds nothing. Dropping it changes no result. That holds even when `keyCount` is 1, because the divisor is zero either way and the division stays in float. When `keyCount` is 0 the loop doesn't run at all.

These fields look private to the class, but I still need to search the project for any other reference to `Fly_mark`, `diff1` or `diff2`. I also need to check whether any of them are serialized, since renaming a serialized field would drop a stored value. A check should pin down that behaviour is unchanged. Takeoff should still latch the climb stage exactly once, and the reset should clear it. The smoothed altitude should follow the same per-frame values as before, including being zeroed while the game is paused. Key points should be spaced identically along the path.